Event names for the startup, update, scene and Lua flow are written as string literals at every dispatch and listener site across many managers. A typo silently breaks the flow with no compile error. The names should come from one shared definition so that the compiler checks each reference.

Right now VersionManager dispatches "UPDATE_INIT_FINISH" when the APK version is not newer than the stream version. In the failure dialog's retry callback it dispatches "START_UPDATE_INIT". UpdateMgr, initialize, AppMgr, DownloadMgr and SceneMgr listen for and dispatch those same strings. Nothing ties a sender to its receiver. A misspelled literal just means no handler runs, and the startup chain stalls with no error. I want a single Cmd holder with one member per event name. Every EventDispatcher and DispatchLuaEvent call should reference it, so that a wrong name fails to build and renames happen in one place. Scene names get the same treatment through SceneDef.

The values have to stay exactly the current strings. The Lua side probably still matches on literals like "START_LOGIN" and "LOAD_SCENE_FINISH_CALLLUA". INIT_IALIZE_FINISH keeps its odd spelling for the same reason. Every call site has to move in the same pass, including RemoveEventListener in OnDestroy, or adds and removes could drift apart. A test should check that each Cmd value equals its old literal. It should also check that the update flow still reaches UPDATE_INIT_FINISH and START_LUA_INIT.